Pillar raycasts, animator layer indices and the hero's landing offset are written as bare numbers (1 << 8, layer 1, 0.624, 2.367) repeated across many scripts. Name each one once so the scripts agree, and so that changing a layer or value is a single edit, not a hunt.

In PlayerCollision, the jump sets the animator's vertical-jump layer weight with a literal index of 1. The arrow-launch path raycasts with a mask of 1 << 8 to find the pillar the body is carried to. That same pillar mask is repeated in PlayerController, PlayerBlood, LevelSpawner and TestingScript. ButtonTouchHandler uses 1 << 5 for the UI layer. The 0.624 wall offset also appears in several places, and the 2.367 jump-animation height appears in PlayerController. Nothing is broken today, but these duplicated literals can drift apart. If someone reorders the Physics layers or the animator layers, some call sites would miss the edit without any warning.

I'm collecting them into a shared Const holder: PhysicsLayers.Pillar and PhysicsLayers.UI as ready-made masks, Animator.Servus.JumpYLayer, DistanceFromWall and Servus.JumpYAnimationHeight. I'm not scattering LayerMask.NameToLayer calls around, because that means string lookups at every call and keeps names spread across files. The values must stay exactly 1 << 8, 1 << 5, 1, 0.624f and 2.367f, so behaviour does not change. Any checks should confirm that taps and arrows still resolve the same pillars and that landing positions stay identical. The remaining files that change probably need the same substitution.